When the heat changes, or new competition data arrives, every display from 1 to 3 that is currently showing an overlay has to be redrawn. Today two separate places in the program do this on their own, with the same three checks copied out. They can easily drift apart. I want a single shared way to trigger this redraw, so that both situations always behave the same.

Today HeatChanged clears GVD2.ControlPanelVerified and then checks GVD1, GVD2 and GVD3 one by one. Any display whose dActionCommand is "Displaying" is set back to "Start", which probably makes the display loop redraw it. The competition-data handler repeats the same three checks when its changed flag is set. I will move those three checks into one public static method on DisplayEngine, because the display state machine belongs there, and have both callers use it. A static method fits because the checks only touch the global GVD1 to GVD3 state and need no engine instance. The behaviour must not change. Only displays in "Displaying" are reset. Stopped or idle displays stay as they are. HeatChanged still clears ControlPanelVerified before the redraw.

While I am in the engine, DrawTextLine computes its margin rectangle inline from the screen size and the four percentages. I will use MarginBox for this instead. I still need to check that MarginBox gives the same left, right, top and bottom values, including the float division by 100, so that text does not move. A test should confirm two things. Displays in "Displaying" become "Start" and the others are left alone. Text placement does not change.